Redrawing the eraser/pen picker in the toolbar crashes with a null reference error when no pen or eraser size is currently selected. The panel should still draw all its size images and simply show no selection highlight. Right now the toolbar fails to render.

The drawing routine paints the three eraser-size images at the locations of pbtncolor2 and pbtncolor3 and so on. It then unconditionally draws the bgselected highlight at _selectedcolor.Location. When _selectedcolor has not been set yet, or has been cleared, reading Location throws. The images already drawn are lost, and g.Dispose plus the later release step never run. The fix is to draw the highlight only when _selectedcolor is non-null. That way the "no selection" state renders cleanly and the graphics object is still disposed.

I could force a default selection wherever _selectedcolor is assigned. But a null selection is probably a legitimate state for this panel, and guarding at the point of use is the smallest change. A test should render the panel with _selectedcolor null and expect no exception and no highlight. It should also check that the highlight still appears at the selected control's position once one is chosen.